HardRock's serialization writes a separately held sync sender as its last entry instead of the object's own slot. The object's slot should be what goes out there, matching ObjectProperty, so serialized physics bodies agree on what identifies them for syncing.

Right now HardRock.Serialize pushes, in order, neighborSender, the position, velocity and state motions, updateQueue, the x, y, z, world and parent notifiers, and finally this.syncSender. That last entry is a field kept apart from the object's Slot, so it can differ from it or go stale. I want Slot itself, cast to Sender, in that final position. ObjectProperty.Serialize has the same trailing syncSender and needs the same fix. Other subclasses of PhysicsBody probably do too and are worth checking.

I'm changing only the final argument, not adding a separate assignment to syncSender elsewhere. That way there is no second copy to keep in step, and the count and order of pushed entries stay the same, so the buffer layout does not move. I still need to confirm that Slot converts cleanly to Sender, including when Slot is unset. I also need to check whether syncSender has other readers before touching it. A test should serialize a HardRock and check that the last pushed item is its Slot and that every earlier item is unchanged.